Every test class in the UI test suite carries its own copy of the reflection helpers used to read private fields, set them, call private methods and fire click handlers. The copies differ in small ways: some search base classes and some don't, some include static members and some don't, and one class names them Field and SetField. Please share one set of helpers across the test classes. Separately, the NormeBex tests have nothing covering the custom non-linear fast and fine feed setup buttons. Those buttons should send the user to the Algorithms tab, and the group's Return button should bring them back to the scale tab.

The NormeBex test class declares a private BindingFlags constant, Any, that covers public, non-public, instance and static members. It also declares Get, Set, Call and Click. Its Call chooses an overload by the runtime types of the arguments. Its Click invokes a SimMain handler with a null sender and EventArgs.Empty. The Batch PC Tool test classes each have their own variants. One Get walks the base-type chain. The helpers in the other two classes use Instance | NonPublic only. ReportsTests uses Field and SetField. None of this is wrong on its own terms, but the copies drift, and a fix made in one class never reaches the others.

I plan to move these helpers into one static class, FormDriver, and have each test class pull them in with a using static directive. That keeps call sites like Get<TabPage>(form, "tabPage1") and Click(form, "buttonScale7_Click") unchanged. A common base class is the other option, but the fixture-based classes already take constructor parameters, so a static import disturbs less. The shared version has to be the most permissive of the copies. It should search public and non-public, instance and static members, and walk base types for fields, because EditorsTests depends on that. Call should work both when a class passes null arguments, as the Click callers do, and when the overload must be chosen by argument types, as the NormeBex copy does. Matching by name first and by argument types only when needed probably covers both. I need to check the remaining call sites for null arguments before I settle on this. ReportsTests switches to Set and Get<T>, and the System.Reflection imports drop out wherever nothing else uses them. The doc comment still mentions SDSERVER_PORT, so I'll trim it to say port 1701.

For the new NormeBex test, I build the form with NewForm on the temp path and select the Scale tab, tabPage1. Then I set comboBoxScale1, 2 and 5 to index 0 so the handlers have valid prior selections; whether they need that probably still deserves a check. For fast feed I set comboBoxScale6 to the custom entry at index 5 and click buttonScale7_Click. For fine feed I use comboBoxScale7 and buttonScale8_Click. Each one should switch tabControl1 to tabPage3. Its Return button, buttonAlgorithm8 or buttonAlgorithm9, fired with PerformClick, should switch back to tabPage1.

The assertions compare tab pages by identity with Assert.Same. I re-select the Scale tab on each loop iteration so the second case can't pass on leftover state from the first. The form is disposed in a finally block so a failure doesn't leak a window under Xvfb. PerformClick goes through the real event wiring, which also confirms the Return buttons are actually hooked up and not only that their handler methods exist.